When a tab is shown, its view model is told it appears twice: once by the page itself and once by the tabbed page that brings it forward. With the server down, the tab loads posts twice and shows two network alerts. A tab should load once and raise at most one alert, and a page that returns from under another page should still refresh.

Today BaseContentPage always calls OnAppearing on its BaseViewModel, and TabbedView also calls it from OnCurrentPageChanged. A tab's page therefore gets both calls, and so does one at the root of a NavigationPage that is a tab. OnCurrentPageChanged also fires before the tabs are on screen. I will make TabbedView act only while it is shown, tracked through its own appearing and disappearing. Its comment says its view model then tells its first tab, which I still need to confirm. BaseContentPage skips the call when its parent is a TabbedPage, or when it is the RootPage of a NavigationPage whose parent is a TabbedPage. Pages outside tabs still call it as before.

One case breaks that rule. A tab page can come back after a pushed page is popped off it, and no tab change happens then, so nothing else tells it. So in OnDisappearing I walk up the parents and record whether the page was only covered. If every TabbedPage above has the chain's element as its CurrentPage, the page was covered. If any does not, the user switched tabs away. On the next appearing, a covered page tells its view model itself. The test should start the app with an unreachable gateway, agree to the terms, and check for exactly one "Network problem obtaining posts" line and one network alert.